A lot of source files pile up `using` directives for namespaces they never reference. Examples are the user-interface menu, cinematic, particle and structure namespaces, and several engine rendering and graphics namespaces. This clutters the headers and hides each file's real dependencies. These unused imports should be cleared out across the codebase, with no change in behaviour.

The item file in the SpaceMiner.GameObjects.Items namespace imports SpaceMiner.GameObjects.UserInterface, UserInterface.Menu, Cinematic, Particles, Structures and Prilerel.Render. As far as I can tell, nothing in the body refers to types from any of them. Many other files have the same problem: stale Prilerel.Render, Prilerel.Graphics.Overlay and menu imports, leftover networking message namespaces, and references like SpaceMiner.GameObjects.Player. These are probably left over from earlier refactors. I'll take these directives out and keep the ones that are still used, such as ZalbeTo, Prilerel.Primitive, SpaceMiner.IO and the XNA namespaces.

The one risk is an extension method or type that only resolves through a removed namespace. Some removed namespaces may no longer exist at all. Either way, the compiler is the check, so a full clean build has to succeed with no new errors. I'll also look for any ambiguous-type resolution that changes meaning once a namespace is gone. No behavioural test applies beyond the existing suite still passing.